When several active objects share a name, the typed commands (press, type and the like) can only ever reach the first one. Scripted player runs, such as walking the tutorials, need to pick a specific one, for example "name#2" for the second match.

Today Find takes the first active object whose name or path tail matches. Failing that, it falls back to a Button whose child Text shows that label. There is no way to say which of several same-named objects is meant, so a script cannot reach the second or third. I'll accept a trailing "#n": split at the last '#', and if what follows parses as an int, match the prefix and skip n-1 of the matches. If there aren't enough, throw HostException naming the full string.

I require the '#' index to be greater than 0 so a bare "#3" isn't treated as an index. If the part after '#' isn't a number, the name falls through to the ordinary lookup, so names that contain '#' still work. The indexed path deliberately skips the button-label fallback, which keeps it simple. The numbering is 1-based. I'm not validating n below 1; that edge case still needs a look. The class summary should document both "#n" and the button-label lookup. A test should check that "x#2" picks the second active match and that an out-of-range index throws.